When a cylinder sits under a scaled parent, its reported end position and end heading are wrong on the y and z axes. Only the x axis takes the parent's scale into account. Anything that places or aims pieces from these values ends up misaligned. Both values should reflect the cylinder's full world-space scale on every axis.

In CustomCylinder, TrueEndPosition and TrueEndHeading scale the relative end vectors axis by axis. The x component uses transform.lossyScale, but y and z use transform.localScale. localScale ignores any parent scaling, so nested or scaled hierarchies get a mixed result. Only x is world-scaled, which skews the end point. It also skews the normalized heading, because the ratio between components changes. The fix is to use lossyScale on all three axes. That matches what the x axis already does, and it keeps the position offset from transform.position in world units. I'm not switching to TransformPoint, because that would also apply rotation, and these getters deliberately add position without rotation.

Edge cases: a zero scale component could make the heading zero before Normalize. The flight tests' new NaN check on the tunnel front after UpdateMesh probably relates to this math. A test should put the cylinder under a parent with non-uniform scale and check the end position and heading against the expected world values.